The quest validator checks the "Kill Killer" echo rule against a hard-coded "Creature" string instead of the engine's shared echo-cause constant, so the two could drift apart. A doc comment also names a validation method that does not exist. Both should match the real engine names.

In the template validation, the check for quests whose objectives target KillTheKiller requires an EchoOnly template whose EchoCauses list holds exactly one entry equal to the literal "Creature". The engine probably defines that cause as QuestEngine.EchoCauseCreature, which I still need to confirm. If the engine's value were ever renamed, this check would quietly reject valid packs or accept wrong ones. I will compare against the constant, so validator and engine share one source of truth. The condition otherwise stays as it is: non-null causes, a count of one, and EchoOnly. The error message keeps the literal "Creature" because it tells pack authors what to write in JSON.

Separately, the summary on ValidateUnlockGraph says it requires "Validate" of all templates first. The method that has to run first is ValidateStructure, so I will fix that wording. This does not change behaviour. A test should confirm that a KillTheKiller quest with echoCauses ["Creature"] passes and that one with any other or extra cause produces the error.